The delete trigger on SSE_StronySekcje loses deletion records for some rows. When one DELETE removes several sections and any one of their SSE_IDs is already in URE_UsunieteRekordy, the trigger writes nothing for the whole batch, so the other deleted IDs are never recorded. Anything downstream that relies on that table to learn about deletions then misses them. Each deleted ID that is not yet recorded should get its own row, with no duplicates for IDs already there.

Right now the trigger guards its insert with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'SSE_StronySekcje' and URE_TabelaID = SSE_ID. That is a yes/no answer for the whole DELETED set. One match suppresses the INSERT ... SELECT FROM Deleted for every row, so a multi-row delete that overlaps a single known key records none of the new ones. The comment above the trigger text already describes this behaviour. The KMR_KomunikacjaRekordy delete is not under the IF and always runs. It matches on the short code 'SSE', and I am not touching it.

I want the duplicate check applied per row. I'll keep the INSERT ... SELECT FROM Deleted and add a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for the same table name and that row's SSE_ID. I'll turn the outer IF into IF EXISTS(SELECT 1 FROM DELETED) so a delete that touches no rows does not attempt the insert, and the KMR delete still follows the same way. The NOLOCK hint on the lookup stays. I'll rewrite the comment so it matches the new behaviour.

This is trigger text stored in dbo._Text, so it probably only takes effect once the deployment mechanism recreates the trigger. That path needs a look. A test should delete several SSE rows where one SSE_ID already has a URE row. It should then assert that the others are inserted and the existing one is not duplicated, and that KMR rows are still removed.